The label attribute constants used by the template parser have names that don't match the attribute strings they hold. "infoid" is called InstallDir, "none" is TagType, "parentid" is Locate, "step" is ModelPage, "size" is CurrentRow. "rows" is defined twice, under MaxLength and under RowWidth, and "cols" is called Cell. Anyone reading a label-parsing routine can't tell which template attribute it reads without looking up each constant. The parsing code should refer to these attributes under names that say what they are. Every tag must keep parsing exactly the same template attributes with the same defaults.

The parser pulls attribute values out of a tag's attribute string with GetInt and GetStr, passing a LabAttribute constant as the attribute key. Every routine in this file goes through constants whose names hide what they read. The info id is read through LabAttribute.InstallDir, the "no results" text through LabAttribute.TagType, the class parent through LabAttribute.Locate, and the page step through LabAttribute.ModelPage. Rows come through both MaxLength and RowWidth, which hold the same string "rows". Columns come through Cell, and the comment and link tags read "size" through CurrentRow. Nothing is wrong at runtime. The problem is that the names tell a reader nothing, and a name like CurrentRow also clashes with the local variable CurrentRow it feeds.

I'm giving the constants honest names: Rows, Cols, Size, InfoID, None, ParentID and Step. The duplicated MaxLength and RowWidth collapse into the single Rows, because they share a value. Every call site in this file then moves over. The list and search tags read Rows and Cols. Download, article and vote read InfoID and None. The class tag reads ParentID. The announce tag's RowWidth local is fed from Rows, and the comment and link tags read Size. The pager reads Step. The classid filter check that compares ClassID against the info id constant now uses InfoID.

The alternative would be to keep the old constants as aliases next to the new ones. That keeps the confusing names alive, and the duplicate "rows" entry would stay. Because these are compile-time consts, removing the old names makes the compiler list every remaining use, so nothing stale can hide. Any other file that still uses the removed names will fail to build. Those uses probably exist elsewhere in the project and still need a look.

Two spots need care so that behaviour stays the same. The menu tag currently reads its type through LabAttribute.TagType, whose value is "none". Renaming that to None means the menu type is read via LabAttribute.None, and it keeps LabMenu.TypeDefault as the fallback. That looks odd next to the following line, which reads tagNone through LabMenu.None. I'm keeping the attribute string identical rather than changing what the menu tag parses, since this is a rename and not a fix. The other spot is that C# const values are baked into callers at compile time. Any assembly compiled against the old names keeps working without a rebuild, because the strings themselves do not change.

Every default stays as it is: 10 rows and 1 column on the lists, 5 rows on announcements, 10 for comment size, 2 rows and 6 size for links, and 10 for the page step. Only the identifier changes. KeyWord, Show, Width and the ItemTemplate constants keep their names. In the list tag's Width call the constant LabAttribute.Width is passed rather than a read attribute value, and I'm leaving that alone.

A test should render templates for each affected tag with explicit rows, cols, size, infoid, none, parentid and step attributes. It should show the same output as before, with the same item counts (rows times cols, or rows times size for links) and the same "none" text when no results come back. It should also confirm that omitting each attribute still falls back to the defaults above. Building the whole solution is the check that no caller outside this file still uses the removed names.